The workout library keeps showing the riders and bikes it loaded when the window first opened. If I add or edit a rider or bike profile and save it, then go back to the library and start a workout, the old profiles are still listed. The ride can then begin with a stale rider or bike in slot 1, with the wrong user profile and target values. The library should reflect the saved profiles every time it is shown, so that starting a workout always uses the rider and bike currently chosen for slot 1.

Today the constructor of MainWindow subscribes once to Library.viewModel.ActionRequested. On "Close" it takes AppPaths.Instance.CurrentWorkout as the workout, UserProfiles[0] and BikeProfiles[0] from that view model as rider and bike, sets Dashboard.UserProfile, rebuilds and refreshes the target series, and selects RideTab. The library's view model is created once and never replaced. Its profile lists are therefore whatever was saved when it was built. Edits made later in the riders tab, which has its own UserProfilesViewModel, never reach it. That is the cause.

The simplest fix that needs no change to the view model itself is to build a fresh WorkoutDefintionsViewModel whenever the library becomes visible. I hook IsVisibleChanged, check Library.IsVisible, then assign the new view model to both Library.viewModel and Library.DataContext. I still need to confirm that the field can be assigned from here. Because a new instance appears on every show, the handler can no longer be an inline lambda attached once. I move it into a named method and subscribe it to each new instance. Old instances drop out as DataContext, so their commands are no longer bound; I will probably leave them unsubscribed rather than track them. The alternative, giving the existing view model a way to reload its profile lists, would mean changes inside that class. Rebuilding matches the "built anew each time it is shown" behaviour I want.

In the handler I drop the explicit Dashboard.RefreshTargetSeries() call. I need to confirm that RebuildTargetValues, or setting UserProfile, already updates the series, so the ride screen still shows the targets. The "?? rider" fallback on UserProfiles[0] stays. The class summary needs rewording. The "AllView" comment in the analysis path also gets corrected: that state leaves the ride and empties the analysis tab, rather than asking for the list again.

A test should save a changed rider and bike, switch to the library, start a workout, and check that the dashboard's user profile is the new slot-1 rider. It should also check that showing the library several times does not make one "Close" start the ride more than once.